In NewBoxMoveAnimator, the SkeletonAnimation on the "MoveBox" child sits in a local named `component`. That name says nothing about what it holds, and the method queues several animation tracks on it. The local should have a name that shows it is the box's animation, to make the sequence easier to read. Behaviour must stay exactly the same.

The method activates the "MoveBox" child and the Mask. It fetches the SkeletonAnimation from MoveBox and resets the slots to setup pose. It logs the gold-box flag, sets animation "A" on track 0, and queues "B" and "C" looping, each with a 1f delay. Then it starts WaitAndPrint(3f), and that timer, not animation completion, decides when the box hides. The setup-pose reset and the three animation calls read through a variable called `component`, which forces a reader to look back at the GetComponent line to know what is being driven. I'm renaming it to `boxAnimation`. That ties it to the MoveBox Spine object without reaching for a broader restructure, such as caching the transform lookup, which would risk touching behaviour.

The rename is local to this method, so nothing outside it needs updating. I'll make sure every use in the method is covered so it still compiles. The animation names, delays, loop flags, and the 3f coroutine stay exactly as they are. The comments about queued track timing still apply unchanged. A quick manual check should confirm the box still plays A, B, C and hides after three seconds.